The ribbon and panel handlers find the document they act on through a mix of helpers: GetActivePivot, GetActivePage, GetCurrentPivotGraph, GetActiveGraph3D, GetCurrentDistributionAnalysis and GetSelectedPivotTable. Each call site picks one and casts the result itself. This makes it unclear which helper is right in a given place. A handler can end up reading from a different object than the one it just checked. It also means the active-view lookup is written out again in every file. Every panel handler should reach the current pivot graph, 3D graph, distribution analysis or pivot table in one consistent way.

SetGraph2DMenus casts GetActivePivot() to PivotGraph into oPivotGraph, returns if that is Nothing or has no PivotTableData, and then sets the ribbon button states. The axis X title buttons and all three axis Y position buttons do not read oPivotGraph, though. They call GetActivePivot() again, up to twice in a single expression, and read Settings from whatever it returns. So the guard checks one lookup while the reads depend on fresh lookups that are never checked. The sibling handlers have the same problem in their own way: OnRBGraphReset uses GetActivePage, and other handlers use GetCurrentPivotGraph, GetActiveGraph3D, GetCurrentDistributionAnalysis and GetSelectedPivotTable. Each one decides for itself what "active" means.

I want one typed accessor per kind of view on PowerPanels: Me.PivotGraph, Me.PivotGraph3D, Me.DistributionAnalysis and Me.PivotTable. Every call site then reads from these. Here that means the initial cast and the Settings reads both go through Me.PivotGraph, so the null guard and the reads resolve through the same member. I could have pointed the Settings reads at oPivotGraph instead. I am keeping the replacement mechanical so that every file follows one pattern and this file is not special-cased. If Me.PivotGraph is already typed as PivotGraph, the surrounding CType is probably redundant but harmless. I am leaving it so the sites look alike. The comment above it about InvalidCastException for a non-graph pivot may no longer describe what happens, and it still needs a look.

Edge cases: with no graph open, the early Return must still fire before any Settings access. When the active view is a plain pivot table or a 3D chart, Me.PivotGraph should yield Nothing rather than throw. That depends on how the property is implemented, so I need to check it. A test should open a 2D graph with AxisY visible and Opposite set and confirm that Right is pressed while Left and None are not. It should confirm that an empty AxisX text presses only TitleNone. It should also confirm that SetGraph2DMenus returns quietly when no graph is active.